The login method in the user repository is cluttered with throwaway variables: query results that are stored in one variable only to be copied into another, attempt counts that are copied out before being added, a token held in a temporary before going into `result`, and an HMAC value named `challenge1` that reads as if it were another challenge. This makes the attempt-counting and verification flow harder to follow and review. The method should read plainly, with names that say what each value is, while the lockout counting, verification and token results stay exactly as they are.

The login flow reads the user's rows twice from `tblApplicationUsers`. The first read happens before the attempt bookkeeping and `SaveChangesAsync`, and the second happens afterwards. Each read goes into its own local, `applicationuserall` or `applicationuserblocked`, and that local is then copied into `applicationuser`. The two locals do nothing else. `applicationuser` is probably declared further up in the method, since it is only ever assigned here. Next come two loops. One goes over `applicationuser`, counting rows where `diff < 3` and `!item.is_active`. The other goes over `loginDetails`, counting rows where only `diff < 3` holds. Both copy `item.number_of_attempts` into a local `attempt`, surrounded by blank lines, before adding it to `numberofAttempts`. The sums are right, but the method is noisier than it needs to be.

In the two verification branches, the HMAC of the stored password over the challenge is stored as `challenge1` and then compared against `password` with `ChallengeResponseMatches`. The name suggests a second challenge when the value is really the response the server expects from the client. I'll rename it to `expectedResponse` in both places. That makes the call read as "does the expected response match what was sent". The computation and the comparison stay the same.

I could have kept `applicationuserall` and dropped `applicationuser`. However, `applicationuser` is the variable the rest of the method reads, so it is simpler to assign the query result to it directly. There is one trap. `applicationuserall` is reused further down, in the block that clears invalid logins after a successful login. That block assigns it again and then copies it into `applicationuser`. Removing the declaration at the top therefore means that later block must also assign straight to `applicationuser`, or the method will no longer compile. I need to search the whole method for any other reference to `applicationuserall` or `applicationuserblocked` before removing them. The token step gets the same treatment: `GenerateToken`'s awaited result goes straight into `result` instead of passing through `jwttoken`.

The main thing to preserve is the second query after `SaveChangesAsync`. It is tempting to think `applicationuser` already holds those rows and skip the re-read. That would change behaviour, because the counting loop has to see the `is_active`, attempt count and timestamp values as they are after the save, and a re-read makes that explicit. So both queries stay, with the same `ToLower()` username filter. The loop conditions, `diff < 3` with `!item.is_active` for application users and `diff < 3` alone for invalid logins, stay exactly as they are. The additions are also unchanged apart from dropping the temporary.

Nothing outside this method should need to change. The locals were private to it, and the signatures of `ComputeHmacSha256`, `ChallengeResponseMatches` and `GenerateToken` are untouched. I should still check that nothing inside the method relied on `jwttoken` after it was assigned.

For tests, the values that must stay fixed are the attempt count and the results. `numberofAttempts` should equal the sum of `number_of_attempts` over inactive application-user rows attempted under three minutes ago, plus invalid-login rows in the same window. Rows at or beyond three minutes, and active users, should contribute nothing. In both branches, a response that matches the HMAC of the stored password should verify, and a different one should not. On success, `result` should be the same string `GenerateToken` returns for the username, password and role name. After a successful login, the clean-up path should still re-read `applicationuser` and clear the invalid-login rows as before.